The upload client has no way to send a file to a folder on the server. Callers can upload a file block by block, but they cannot place it under a directory and module ID. They also cannot ask the server to assemble the finished file there and learn whether any blocks were missing. Uploads that belong in a folder therefore cannot be sent. The file also imports a controls namespace it does not need, which probably ties it to another project.

The file holds a block-upload type that reports through RetSuccess. It also imports AniVideoMgr.Controls, which I drop and replace with System. The service proxy offers CommFileBlockUploadWithFolder, but CommUploadClient does not wrap it. I plan to add a partial CommUploadClient in this file with two calls built on its Invoke helper. The block call reads the range [start, end] of the local file with CommonGlobal.ReadFileBytes. Because end is inclusive, the length is end - start + 1, cast to int, so a block must fit in an int. The call sends start as the offset string and reports through a completed event, the same way the other block calls report. The combine call sends no bytes, sets combine to true and passes the file size as the offset. It returns through a per-call Action rather than an event, because combining happens once and a shared subscription would be awkward. The combine counts as successful only if there is no error, the result is true and missflag is false, so missing blocks report as failure.

The itemban parameter goes unused. Its purpose is unclear, and I keep it probably because callers already pass it. Tests should check the inclusive byte range and the offset that is sent. They should also check that a combine with missflag set reports failure and that errors reach the callback. The callers still need checking.